Two USB failures in the CPU manager currently go unseen. After a CPU is read, a local copy is saved next to the executable. If that save fails, for example because a directory already sits at that path, the error is not shown and the connection does not recover cleanly on a later reconnect. When sending data to a CPU that has been unplugged, the failure is lost and the "Enviando dandos" progress dialog never closes. The user should get an error dialog in both cases. The CPU should stay connected after a failed copy, and the progress dialog should close after a failed write.

Today the read path sets State to Connected and then calls ConnectedCpu.Unbuild with the copy path. Nothing guards that call, so any exception escapes the connection loop, probably killing it, and the user never learns why. Write is worse. It starts a Task that calls ConnectedCpu.Unbuild(_usbStream) and then blocks in DialogUtils.SendMessage(msg) on the progress dialog. An exception inside the task goes nowhere, and nothing on that path sets msg.Result, so the dialog can stay open.

I'll catch around each Unbuild call. The copy is a convenience, so a failed save should not undo the connection. It should call DialogUtils.Err with the exception message and leave State as Connected, which it already is because it is set first. I could catch more broadly in the loop instead, but that would treat a failed local save as a failed connection. On the write side I could attach a ContinueWith for faulted tasks. A try/catch inside the task body is simpler, though, and it lets me fix the order: show the error first, then set msg.Result to Cancel. That order matters because closing the dialog releases SendMessage. If the error is shown first, it has been delivered by the time Write returns.

For tests I need a manager whose Run loop I can end to simulate an unplugged CPU. A small subclass can set State to Stopped, and I still need to check that State can be assigned from a subclass. The copy test puts a directory at the copy path. It should connect, reconnect, and get back a CPU each time, with exactly two "Erro" dialogs. The write test stops the loop, reconnects, and calls Write. Its receiver waits on the progress dialog until the result changes. Dialogs arrive from two threads, so the receiver locks its list and sorts the titles before comparing. It expects Cancel on the progress dialog and exactly "Enviando dandos" and "Erro".